The highlighting code for the TRANSYT input view is hard to read and maintain because the per-item state calls and the mode reset have opaque names like method_3, method_4, method_5 and method_6. A reader cannot tell which call clears a highlight, which sets it at a depth, which checks it, or what the right-click action does. The shared diagram element and mode manager now use descriptive names for these operations, so this file must use them too. Highlighting and right-click behaviour must stay exactly as they are today.

Today this file highlights what is connected to a picked link or traffic stream. Before the traversal it walks every arm's traffic streams and their upstream connections and calls method_6(4) on each, which resets state 4. HighlightConnected then recurses through downstream or upstream connectors. On each traffic stream it reached, it checks method_4(4, Nothing) together with method_3(4) <= depth. If that check fails, it calls method_5(4, False, depth) and keeps going. Matching upstream link and stream connections get method_5 at the current depth. Separately, a right-click in link display mode Option0 or Option1 calls NetconModes.method_4().

Nothing here is behaviourally wrong. The problem is the names. State 4 is a highlight marker with a depth level attached, but the calls do not say so. The comments around the traversal have to explain what is happening because the method names cannot. The base diagram element and the mode manager are being given readable names for these members, so every caller has to move with them, or the project will not build.

The mapping follows from how each member is used. method_6 is called with only a state key, before a fresh traversal, so it becomes ClearState. method_5 takes a key, a flag and a depth, and it marks an item, so it becomes SetState. method_4 returns a Boolean used as a guard, so it becomes HasState. method_3 returns a value compared against depth, so it becomes GetStateLevel. On NetconModes, method_4 becomes ApplyDefaultMode, sitting alongside RegisterMode and GetMode in the selection tools. I am deliberately not touching the arm's method_8 lookup in this pass. The comment that mentions method_8 stays accurate, so it needs no edit. I also considered wrapping the old names, but that would leave two names for one operation, so I am replacing the call sites directly.

The arguments must carry over exactly. HasState is called here with a second argument of Nothing, while another caller in the selection tool passes only the key. So the new member probably has an optional second parameter, and I need to confirm that it resolves to the same overload as before. The guard around SetState also uses the non-short-circuit And. I am keeping that operator and the condition unchanged, because this work is only about names. The state key 4, the False flag and the depth values are all left alone.

Beyond this file, the renamed members have to be available on ViewObjectTrafficStream, ViewObjectConnectedStream and ViewObjectConnectedLink. They are probably inherited from the diagram element base, but that still needs a check. Any other callers of method_3 through method_6, or of NetconModes.method_4, in files I have not opened also need updating. A search across the solution for the old names should catch any left over. The project's overrides are being renamed at the same time, so subclasses need the same check.

Tests should show that behaviour is unchanged. Before a traversal, every traffic stream and upstream connection should have state 4 cleared. After highlighting downstream from a link, the connected streams and links should carry state 4 at the expected depths. A stream that already holds state 4 at a level no greater than the current depth should be skipped rather than overwritten. Stream matching must require both the parent arm ID and the stream ID to match. Finally, a right-click in display modes Option0 or Option1 should still restore the default mode, and other buttons or modes should not.